The three routines that build the date/time frame for the device (Envia_Data_Hora_, a second copy of the same frame, and the longer frame with a CRC) store each clock field in variables named syb1 through syb7. Nothing in those names says which is seconds, weekday or year, and the frame order does not follow their numbering, so checking or changing the frame is error-prone. I want each field's variable to say what it holds. The frames sent on the wire must stay byte-for-byte the same.

Each of the three builders reads seven values from DateTime.Now: second, minute, hour, day of month, day of week, month and the last two digits of the year. Each value goes through Dec_Byte_ into a local called syb1 to syb7, in that read order. The first two builders then XOR TAM, CON, the seven bytes and 0xFF into CKS. They lay the frame out as TAM, CON, syb7, syb6, syb4, syb5, syb3, syb2, syb1, CKS. The third builder keeps the same seven reads, but with TAM 0x0B and CON 0xE7 plus a padding byte and CON4. It copies syb7, syb6, syb4, syb3, syb2 and syb1 into CON5, CON6, DIA, HORA, MINUTO and SEGUNDOS before building the array that feeds its CRC.

The trouble is readability, not behaviour. Numbered names force the reader to count back to the read order to learn what a byte holds. The frame order is not a clean reversal of that numbering either: syb4 (day) comes before syb5 (weekday), while everything else runs backwards. The comment above the first frame calls the wire order the reverse of the read order, and the counting is exactly where the reader can slip. With names like dia and dia_semana, the array literal reads as year, month, day, weekday, hour, minute, second, and the reader can check it against the protocol at a glance.

I'm choosing plain descriptive names in the same language the code already uses: segundo, minuto, hora, dia, dia_semana, mes, ano. The third builder already uses Spanish aliases (DIA, HORA, MINUTO, SEGUNDOS). One option is to pull the seven reads into a shared helper, since they appear three times. But that changes structure in a file I want to leave behaviourally untouched. I also keep the CON5/CON6/DIA/... aliases in the third builder. They probably mirror field names from the device's frame description, and removing them belongs in a separate cleanup. The third builder now reads "DIA = dia", which is redundant but harmless.

The renamed locals must keep exactly the same Dec_Byte_ argument as before, and every use must map one-to-one. The XOR operands keep the same order, so the expression reads the same as before, although order would not matter for XOR anyway. The array literals keep the same positions. The riskiest slot is the swapped pair. syb4 becomes dia and syb5 becomes dia_semana, so the array must still list dia before dia_semana, and the third builder's DIA must still come from the day of month, not the weekday. The weekday does not appear among the third builder's aliases. Whether it is used further down in that routine still needs a look, so that any later reference to syb5 gets renamed too. If I miss any reference to the old names, the compiler will flag it.

The existing comments that describe the fields by meaning still make sense under the new names, so they need no change. I'm not touching how the clock is read. Each field calls DateTime.Now on its own, and that is a separate question from naming.

A test should pin down the frame layout, not just that the code compiles. With a known clock value, the first two builders should produce TAM, CON, year, month, day, weekday, hour, minute, second, CKS. CKS should equal the XOR of the nine preceding bytes with 0xFF. The third builder's CRC input should contain the same year, month, day, hour, minute and second bytes in the same positions as before. DateTime.Now is read directly, so such a test probably needs either a way to supply the time or an assertion that the fields in the frame decode back to a consistent nearby time.